The SQL Server entity builder cannot generate code from a real database. Asking it for a table's primary key fails, the composite-key check fails the same way, and reading a table's structure fails because the column query does not run on SQL Server. When an entity does get written, one of the two property declarations for each column has the type glued to the member name, so the output does not compile. I want primary-key lookup, column structure (name, type, nullability) and generated entity source to be correct for an ordinary table with a mix of nullable and non-nullable columns.

Right now `GetPrimaryKeyName` and `TableIsCompositePK` run `exec sp_pkeys` and take `Tables[1]` from the result set. `sp_pkeys` returns one result set, so the DataSet holds only `Tables[0]`, and indexing 1 throws before `Select("KEY_SEQ=1")` even runs. The fix is to read `Tables[0]` in both places. I could rewrite the lookup against `INFORMATION_SCHEMA` or the catalog views, but the stored procedure already gives `KEY_SEQ` and `COLUMN_NAME`, which the rest of the method expects. The only thing wrong is the index.

The structure query in `GetOneTableStruct` and `GetTablesDataTableStruct` selects `a.isnullable` from `sys.columns`. That column name belongs to the old `syscolumns` compatibility view. In `sys.columns` it is `is_nullable`, so SQL Server rejects the query. One option is to switch the source to `syscolumns`, but the query also joins `sys.types` on `system_type_id` and orders by `column_id`, and both are `sys.columns` names. Renaming the one column to `is_nullable` is the consistent fix. It has a knock-on effect: `is_nullable` is a bit, and the reader currently calls `rdr.GetInt32(2) == 1`. A bit comes back through the provider as a boolean, so `GetInt32` would fail. Reading it with `GetBoolean(2)` matches the type directly. A looser conversion would only hide a type mismatch.

`GetTablesDataTableStruct` returns the raw DataTable. Its third column will now be called `is_nullable` and hold booleans instead of ints. Anything that reads that column by name or casts it to an int probably needs a look. Within this method the row count is unaffected, because the `sysname` exclusion and the join stay as they are.

In the generated entity text, each column gets two property lines. The first puts `" "` between the nullable suffix and `kv.Key`. The second concatenates `ToNullAbleString(...)` straight onto `kv.Key`, producing things like `Int32Id` or `Boolean?Flag`. Adding the same separator makes the two declarations line up.

For edge cases, the nullable-versus-not split is what exercises the bit reading, so a test table should have an identity primary key, a `NOT NULL` nvarchar, and nullable decimal, bit and datetime columns. The `sysname` filter matters for nvarchar in particular. Without it, Name would appear twice, so the test should check the exact field list, not just that names are present.

The existing MSSQL builder test only checks the table list. I would extend it to assert that `GetPrimaryKeyName("BItem")` is "Id" and that `GetIsIdentityPrimaryKey` is true for Id and false for Name. It should also assert that `GetOneTableStruct` yields the five fields in declaration order with their types and `IsAllowNull` values, and that `GetTablesDataTableStruct` returns five rows. Finally, for each column, `GenerateOneEntity` should contain "public <type> <name> { " exactly twice, for example "Boolean? Flag". Counting occurrences catches the missing space, because the malformed line would no longer match and the count would drop to one. The test needs `System.Text.RegularExpressions` to count the occurrences.